The firmware update screen is wrong in two ways. The extra BOLT+ message shows for the plain Bolt toy and never for a BOLT+, which is the toy it was written for. Separately, the hint rotation hangs when only one firmware update hint exists, freezing the screen. The message should show only for BOLT+, and a single hint should simply stay on screen.

The view model sets ShowBoltPlusMessage when the connected toy's ToyType equals ToyTypes.Bolt. The text is loaded from "update_firmware_bolt_plus_message", so the comparison targets the wrong type: Bolt owners see a BOLT+ note, and BOLT+ owners get nothing. I'll compare against ToyTypes.SytavanBoltPlus. The null-conditional chain stays as it is, so with no connected toy the message stays hidden, and I'll reword the comment to say BOLT+.

The hint rotation stores the previous _firmwareUpdateHintIndex and calls _random.Next(0, _firmwareUpdateHints.Count) until the index changes. With one hint, Next can only return 0, so the loop never ends. My first idea was an early return, but putting a Count > 1 check in the loop condition keeps the no-repeat behaviour for two or more hints and lets one hint stay. With no hints the loop is skipped, but whatever uses the index afterwards probably still needs a look. Tests should check that one hint returns without hanging, that two hints always alternate, and that the BOLT+ flag is set only for SytavanBoltPlus.